Several CComponents control wrappers copy a value into a local variable only to return it on the next line, or compare a bool against a local set to true. This adds noise to simple getters and overrides. They should read directly, with behaviour unchanged.

In this list box wrapper, GetItemHeight sends LB_GETITEMHEIGHT through SendMessageW and stores the result in a local height before returning it. The CreateParams override clears LBS_OWNERDRAWFIXED from parameters.Style, then copies parameters into a local result and returns that. Neither local does anything. The same pattern appears in the neighbouring wrappers: the push-like checkbox's BM_GETCHECK getter and its CreateParams, the rich text control's line-count getter and its bold setter, which compares value against a local bold set to true, and the image button's imageOnButton and bottomText getters. I am cleaning these up together so the style stays consistent.

I return the expressions directly instead of renaming or annotating the locals. CreateParams is a reference type, so returning parameters gives the caller the same object as the copy did. Testing `if(value)` is the same as `value == true`. Any check only needs to confirm that the item height, line count, pushed state, CreateParams style bits and getter values stay the same as before.